When repository tracing is enabled, the "GAMTrace-ISDomain SetCookie" message written while setting the session cookie does not reliably reach the message list the current context reads. The entry should land there like other messages, so tracing actually shows what happened.

Inside the branch where `AV8CacheRepository.gxTpr_Enabletracing > 0`, the code calls `GX_msglist.addItem` without qualifying it. Nearly everything else works with `context.GX_msglist`, and in places swaps it out, as the business components do in `LoadKey` with `BackMsgLst` and `LclMsgLst`. The unqualified name probably resolves to a member of this class rather than the list the context currently holds. If so, the trace entry is either lost or ends up somewhere nobody reads. Writing to `context.GX_msglist` sends it to the active list.

I could try to keep a class-level reference in step with the context instead. That is fragile whenever the list is swapped, so addressing the context directly is simpler. The message itself stays as it is: the format string, the expiration and secure values, and the token masked as "********". Any other unqualified uses of `GX_msglist` in this file still need a look.

A test should enable tracing, go through the ISDomain cookie path, and check that the context's message list holds the trace entry with asterisks in place of the token. With tracing at 0, no entry should be added.